In this report form, a few locals have confusing names. In Display, the SQLHelper.ClsCN connection object is named SqlCommand, which reads like the ADO.NET type it is not. In GraphicsGrid, the graphics and pen are named gg and p. The report fill also casts Report to gregn6Lib.IGridppReport before handing it to Utility.FillRecordToReport, and that cast looks redundant. I want these names to follow the project's prefix convention and that cast to go, with no change in behaviour, so the form is easier to read and maintain.

Display creates a SQLHelper.ClsCN and stores it in a local called SqlCommand. It then calls RunProcReturn on it with the built query, "xt_xtgnb" and ClsPub.sExeReturnInfo. That name shadows the familiar System.Data type and misleads anyone scanning the method. I'll rename it oCn, which fits the prefix style already used for locals such as sSQL and iWidth, and update the RunProcReturn call. The query text, sort clause and null-result handling stay as they are.

GraphicsGrid gets a Graphics from grdMain.CreateGraphics and a one-pixel black Pen, then draws a line under the last row when dr.Index equals RowCount - 1. Finally it disposes both. I'll rename gg to oGraphics and p to oPen. That touches the Width assignment, the DrawLine call and the two Dispose calls. I considered switching to using blocks, but that alters structure, and this work is only meant to rename. The dispose order and the drawing logic stay the same.

In the report fill, Report is cast to gregn6Lib.IGridppReport before being passed along. Dropping the cast only compiles if Report's declared type already fits the parameter of Utility.FillRecordToReport. If Report is a wider type, the call would still need a conversion, so I need to check that field's declaration and the method's signature first. Otherwise nothing outside this file should be affected, since all the renames are locals. A test only needs to confirm that the grid still loads and sorts by 单据号 desc, that the bottom line is still drawn, and that the report still fills.